When the module runs with auto-configuration and is online, the counter/frequency channel page should keep its channel controls locked. Today the lock that ConfigID sets gets undone when a channel's mode is refreshed. Also, a disabled Max field is still overwritten from the device and still written back to it. Locked settings should stay as configured.

The per-channel refresh routine ends with a switch on the channel mode, and each case toggles controls such as btnPreset, ckbFilterState, btnSetFilter, ckbCntEN, ckbStopOnOverflow and cboFreqMode. When gIO.module.autoConfig is set, ConfigID has already disabled them. So any later refresh re-enables them, and the user can change settings that auto-config owns. I could thread the autoConfig check into every case of the switch. It is simpler, and harder to get wrong, to add one override after the switch. When autoConfig is on and gIO.isOffline is false, it sets all six controls back to disabled. Offline mode keeps its current behaviour.

txtMax has a related problem. GetChPresetMax writes lMax into txtMax whenever the read succeeds, even when the box is disabled. The set path always calls SetMaxCounter_CF with the box's text. I will treat txtMax[chIndex].Enabled as the signal that Max applies, and skip both the display update and the write when it is off. One edge case: when the write is skipped, status still holds the preset result, so GetChPresetMax still runs after a successful preset write.

A test should check that the controls stay disabled across mode changes when auto-config is on and online. It should also check that a disabled Max box is neither sent nor refreshed. Separately, the About list should show iniCtrl's version rather than its name.